Calling GetDailyAttendanceWorkHoursReport with Count set to true always returns "0", whatever the criteria match. The paged grid needs a real total to show its pager and record count, so this report looks empty or unpaginated. The count call should return the number of rows that the non-count call would page through for the same criteria. Several other reports have the same hard-coded zero and need the same fix.

At the moment the count branch still does the costly part. It builds the #TempWork temp table and runs the first statement. Then it sets Count1 to 0, commits through qIGenericLazyLoadingFrameDAL, and returns "0". The final select on #TempWork is never counted. Since #TempWork only lives in the current session, a separate session cannot count rows from it. So I count strQuery with TotalCountSqlSameSession on the same qIGenericLazyLoadingFrameDAL, passing LoginDTO and false, before the existing Commit. I do not rebuild the query or open a new connection. The select that the non-count branch pages is the same strQuery, so both paths agree on one row set.

The same hard-coded zero shows up elsewhere. The leave summary uses #templeave, so it also needs the same-session count. The visitor pass dashboards do not rely on a temp table and can use the plain TotalCountSql. The increment list should stop dropping its select and group-by under Count so that it counts the grouped rows. I also update the summary doc comment and the inline comments, which still say the method returns "0". A test should load attendance data for a known range and check that the count string equals the total rows across all pages of the non-count call. It should also cover criteria that match nothing, which should return "0".